When the set of effectors or peer controllers that should be on a device changes but keeps the same size, the device is never brought in line. For example, one effector is swapped for another, or one peer for another. The stale member stays registered and the new one is never registered. Reconciliation should act whenever the wanted and on-device sets differ in membership, not only when their sizes differ. Otherwise hardware swaps silently leave the device misconfigured.

Right now each of the four reconciliation blocks guards its scan with a size comparison. There are two for effectors, comparing _hardwareEffectors with _effectorsOnDevice. There are two for peers, comparing _childControllersOnDevice with _peerControllers. Only when the counts differ does the code walk one set looking for a member missing from the other, and pick an effectorToDeregister, effectorToRegister, peerToDeregister or peerToRegister. The comment even says equal-size sets with different members are not reconciled. That is exactly the swap case: replace one effector with another and both counts stay the same, so nothing is deregistered or registered.

The fix is to make the guard a membership test. SetEquals is the natural choice, since these collections already offer Contains and appear to be sets. I could drop the guard entirely and always run the loop. The loop would find nothing when the sets match, so that would also be correct. But keeping a guard preserves the early-out intent and reads clearly. SetEquals does a full comparison, but these sets are small. For the peer-register check I'll use the same argument order as the deregister check. SetEquals is symmetric, so this is purely for consistency. The comment about count mismatch needs rewriting to match.

A test should register a set of effectors, then swap one for a different effector of the same count. It should assert that the old one is deregistered and the new one registered, possibly over successive passes, since each pass handles one at a time. The same goes for peers on a bridge-capable controller. Unchanged sets should still produce no register or deregister.